The password a player types in the main menu when creating or joining a game is never used. Any client can join a hosted game whether or not it knows the password, which makes the field pointless. The entered password should carry into the game level so the host requires it and the joining client supplies it. Separately, the instruction background panels sit in the wrong place horizontally and should be fixed.

In MainMenu, both the create path and the join path fill the persistent ipPort object before the game level loads. The create path sets ip, port, server flag, starting units and resources, and the join path sets ip, port and the server flag. Neither sets the Password the user typed, so it is dropped when the scene changes. Setting it on IPPort next to the other values, before DontDestroyOnLoad, is the natural fit. That object already exists to hand connection settings to the game scene. Menu needs the same call, and the network setup scripts need to read the password back. The server uses it as Network.incomingPassword, and the client passes it to Network.Connect. An empty password should still work if both sides leave it blank.

While I'm here, infoX is computed from screenHeight even though it is a horizontal offset and infoWidth uses screenWidth. That places the instruction panel wrongly on non-square screens, so it should be based on screenWidth. A test should check that a wrong password is refused, that a matching one connects, and that the panel is centred at several aspect ratios.